Our room-type numbering is out of line with the values the server actually sends in GameRoom.room_Type. The result is that wheel (quick, ZLS) match rooms are not treated as match rooms, and friend tables are mislabelled. The room-type documentation and the match-room check need to match the real values.

GameRoom documents room_Type as 0 table room, 1 challenge, 4 championship, 5 friend room. IsMatchRoom returns true only for RT_ChampMatch. The enum is being corrected: 1 is a plain room, 2 is the wheel match room (RT_TuoGuan), 4 is championship, and 5 is a friend table that the games test as RT_Table. With that numbering, a wheel match room with type 2 currently falls through IsMatchRoom as a non-match room. So I am adding RT_TuoGuan to the check and rewriting the summary comment to state the new meanings.

I am keeping the enum-based comparison rather than hardcoding numbers, so the check follows the enum. RT_Table and RT_Friend now both equal 5, so a friend table must not count as a match room. The callers of IsMatchRoom still need a look, to confirm they behave correctly for type 2. Tests should pin down that types 2 and 4 are match rooms and that types 1 and 5 are not.